In battle, a health pick-up that an ant takes is gone for good. Only the counter of pick-ups gone goes up. On longer matches the field soon has nothing left to heal on. Each level's health pick-ups should grow back on their spots some time after one is taken. The spots and the delay should be settable per level.

Today PickUpGone only increments pickUpsGone, and nothing ever brings a pick-up back. I want GamePlay to hold three per-level settings: the health pick-up prefab, the list of points where pick-ups sit, and a delay in seconds, defaulting to 10. When a pick-up goes, I schedule a regrow after that delay with Invoke. I use Invoke rather than a coroutine or a timer in Update because it fits the one-shot, fire-and-forget nature of this. Several pick-ups taken close together just queue several calls, one per pick-up lost.

When the call fires, I don't track which point emptied. Instead I look at the ItemPickUp objects that still exist and fill the first point with none within 1 unit. This is simpler than bookkeeping. It also stays correct if pick-ups are placed by other code. It does mean the regrown pick-up lands on the first free point in list order, not necessarily where the taken one was. If every point is occupied, nothing spawns.

Item coins are probably also ItemPickUp. A coin sitting on a point would therefore block that point. The level setup code that creates the pick-ups needs to fill in healthPickUp and pickUpPoints for each level. A test should take a pick-up and then check for a new one on a point after pickUpTime, and none before.